Tests for the job form need to press a specific button on a screen by its visible label. The load capacity screen now offers one button per percentage, and the tests must pick "75%" to check that the choice reaches the back office. Currently there is no helper for this.

The test helper class can already tap a named control and reach a page's web browser through reflection. The load capacity buttons are different. They are created in a loop with only their text set and are not kept in named fields, so reflection on the form cannot find them. The only way to reach one is through the panel that holds them, by walking its content.

I will add a helper that takes a screen element and a text. It walks the element and its logical children recursively through Xamarin.Forms.IElementController.LogicalChildren. It filters the result down to System.Windows.Forms.Button and returns the single button whose Text matches. Using Single is deliberate: a missing label should fail the test loudly, and so should a duplicated one. It should not silently click the wrong button.

This relies on the panel's Content being reachable as a logical child. That probably holds for the content set through ViewHelper.GetClassicView, but it still needs a look. The walk also requires the screen to be built before the helper is called.

The in-process test uses the helper on pnLoadCapacity, and so does the JobForm test, which runs it on the main thread. Both should show that picking "75%" sends a LoadCapacity message starting with 75.